The validation controller misbehaves in a few related ways. When a Cloudpaging launch request is followed by a different request before the versioning response arrives, the old Cloudpaging launch still goes ahead and overrides what the user asked for last. After a launcher update, the intended short pause before launching does not happen. A Citrix site whose recorded last refresh time cannot be read throws instead of being handled. Process handles used to start SelfService are never released. The latest request should win, and these paths should be robust and tidy.

Today the launch request handler stores the incoming data in m_launchRequest and shows the received state. When the versioning response comes in later, the handler saves it in the session and checks only that m_launchRequest is non-null and is a Cloudpaging launch before going on to install or launch. Nothing records whether another request has arrived in between. A Cloudpaging request followed quickly by some other request therefore still runs the Cloudpaging path once versioning answers, overriding the newer request.

I will track the latest request separately from the Cloudpaging one. In the launch request handler I will assign e.RequestData to both m_currentRequest and m_launchRequest. The versioning handler will then go ahead only while m_currentRequest is still the same object as m_launchRequest. That is a reference comparison, which is what I want: a later request replaces m_currentRequest with a different object. This only works if every other entry point that accepts a request also sets m_currentRequest. I still need to check those handlers and add the assignment where it is missing. I keep m_launchRequest as it is, rather than clearing it when another request arrives, because other code probably still reads it.

In OnLauncherUpdated, the call to Task.Delay(100) is not awaited, so it creates a task and discards it. ExecuteCloudpagingLaunchRequest then runs immediately after the GUI state is set. Making the handler async void and awaiting the delay gives the intended pause. Async void fits here because this is an event handler. The catch is that the code after the await may resume on another thread if there is no synchronization context. The launch call was not marshalled to the GUI thread before either, so that looks acceptable, but it is worth a quick look. Exceptions from the launch call will no longer surface through the event, as they would have from a synchronous handler.

For the Citrix site deduplication, DateTime.Parse with the current culture throws when either the stored lastRefreshTime or msLastRefreshTime is empty or in an unexpected format, and that aborts the whole scan. I will switch both to TryParse. If the stored value cannot be read, the out parameter is DateTime.MinValue, so that site counts as never refreshed and any readable newer entry replaces it. If the incoming value cannot be read, the replacement is skipped. The comparison stays strictly greater than, so equal times still keep the entry already in the dictionary.

The three places that build a Process to run the SelfService launcher never dispose it, which leaks handles on every launch. A using declaration on each releases the handle at the end of the enclosing scope. Disposing the Process object does not stop the started program. I still need to check that nothing reads oProcess after its scope ends, such as an Exited handler or a later ExitCode read. Other files in the project get the same treatment for their own Process and pipe objects.

Tests should pin down several cases. A versioning response that arrives after a later non-Cloudpaging request must not trigger the Cloudpaging install or launch. A response with no intervening request must still trigger it. OnLauncherUpdated should wait before calling ExecuteCloudpagingLaunchRequest. Unreadable stored times should be replaced by readable ones. Unreadable incoming times should leave the existing entry alone. Equal times should not cause a replacement.